The socket error constants in this class are each written as ERROR_BASE plus a hand-typed offset, while the project's EnumSocketsErrors enum already defines the same error codes. That means two separate sources of truth for the same numbers, and they can quietly drift apart. A drifted code would pick the wrong entry in SocketErrorStrings.ErrorStrings and show a misleading message. I want these constants to take their values from the enum, so there is only one definition. Existing callers that use the constant names must keep compiling and must get the same values.

Right now every public error constant is a literal offset from ERROR_BASE, which is itself SocketConstants.HRESULT_MSOCKET_ERROR. The offsets are 1, 2, 4, 5, 6, 7, 9, then 19 through 31. The gaps at 3, 8 and 10 to 18 are intentional, since those codes have no constant here. The comment above ERROR_BASE states the lookup rule: the index into SocketErrorStrings.ErrorStrings is code minus ERROR_BASE minus 1. So every offset hard-codes a position in that string table, and EnumSocketsErrors probably encodes the same positions a second time.

The trouble is duplication. If someone renumbers or inserts an entry in the enum, these constants don't follow, and the index rule then points at the wrong message. I'll make each constant a cast of the matching enum member, for example ERROR_CHECKSUM_MISMATCH becomes (int)EnumSocketsErrors.PacketChecksumError. A cast of an enum member is a compile-time constant in C#, so these can stay const and still work in switch labels and attribute arguments wherever callers use them that way.

Another option is to delete the constants and have callers use the enum directly. That would break every caller of the ERROR_* names, and possibly code outside this assembly, for a purely cosmetic gain. Keeping the names as thin aliases leaves the public surface unchanged. I'll also keep ERROR_BASE, because the index rule and the doc comments refer to it. I'll update the checksum example comment to name PacketChecksumError while still saying it is ERROR_BASE + 7 and maps to index 6, so the rule stays concrete for readers.

The real risk is the pairing. Several enum names don't line up one-to-one with the constant names. ERROR_PIPE_DISCONNECTED maps to RemoteEndPointDisconnected, ERROR_PACKET_SRC_MISMATCH to UnexpectedDevice, ERROR_PORT_FILE to MaestroPortFileError, and ERROR_REPLY_PKT_BAD_STR_LEN to QueryReplyPacketZeroStringVal. I can't assume these enum values equal the old offsets. I still need to open the enum and confirm each member's value against ERROR_BASE + N for every constant, especially around the gaps and at NACK_PacketReceived, whose text must still end in a colon at index 30. If any value differs, this stops being a refactor and changes behaviour for callers that compare codes or log them. I'd rather find that now than have the value shift silently.

Nothing else should need to change if the values match. The enum already exists, and the call sites use the constant names, which keep their type and value. It's still worth searching for any place that does arithmetic on these codes or compares them against raw numbers, just to be sure.

A test should pin the contract down explicitly. For each constant, assert that it equals ERROR_BASE plus its previous offset, and that ErrorStrings at code minus ERROR_BASE minus 1 is the expected message. Cover at least the checksum case at index 6, the port file case at index 18, and the NACK case at index 30, whose text ends with a colon. A second check that every EnumSocketsErrors member resolves to an in-range index in ErrorStrings would catch future drift from either side.